Logging in from the phone tests is unreliable. The host can report the app idle between fetching the user and loading the dashboard data, so a test may still be on the login page when it starts tapping. Each test file works around this with its own differing wait loop. Logging in should reliably land on the first page after login, so the tests need no workarounds.

In this file, the local `logIn` calls `Phone.LogIn`. While the current page's type name is still "LogInPage", it keeps calling `WaitIdle`, sleeping 100 ms between tries, for up to 30 seconds, and then waits idle once more. Other test classes repeat the idea with small differences. One waits for `ParcelsPage`, one loops up to 100 times and closes popups, and one uses an `Until` check. The real cause is the same in all of them: `WaitIdle` can return during a quiet spell in the login flow. I'd rather make `Phone.LogIn` itself wait until the app has left the login page, and let `Phone.Dashboard` close any popups. Fixing it once stops the copies from drifting apart. I'll confirm that those shared helpers behave this way before I drop the local ones.

So `dashboard(server)` turns off `requestMarketingConfirmation` and then just returns `Phone.LogIn(...)`. The important edge case is `MarketingAnswerIsSavedAndNotAskedAgain`. It expects "PopMarketing" as the current page right after login, so the login wait must treat that popup as arrival and leave it open. Only `Phone.Dashboard` should dismiss popups. That test, with the dashboard tests, pins down that login ends on the right page without any extra waiting.